The module's tests do not yet check its real job. The only action test builds the actions wrapper by hand, so nothing shows that the module, once registered with the hub, reads the patient and session chosen there, or that an action it adds stays in that session. Tests should drive a hub where a patient and session can be chosen. They should cover three cases: a registered module reads the patient and session and its added action is kept as a copy; with no patient chosen, it reads nothing; an unregistered module asks the hub nothing.

The current test for actions, ActionsAddedToASessionAreCopiesAndUnknownIdsAreNotFound, builds an Actions object, wraps it in GaesActionsWrapper and adds a GaesActionWrapper made from a Service. It proves the wrapper copies an action, but it never goes through the module's API or the hub. The test WithoutTheHubTheModuleGivesEmptyAnswersAndLeavesTheAudiogram covers the empty-answer path only, and the hub it lacks has no patient chosen. So nothing shows that a registered module reads the hub's patient and session. Nothing shows that a standalone module ignores a hub where a patient is chosen.

I want the tests to go through GaesModuleAPIWrapper against a hub the tests can drive with SelectPatient and OpenSession. That hub probably needs adding or extending in the test support. It must keep a session's actions across one registration and the next. Otherwise a second registration cannot see what the first one added.

The real start, GaesRoot.Initialize, asks 075's observer, and that runs only with the WPF program. I cannot call it from a unit test. I will do what it does instead. A small helper registers with RegisterApplicationIntoGaesHub and stores the answer in GaesRoot.Instance.IsConnectedToGaes. A Disconnect helper calls UnRegister and sets the flag back to false. GaesRoot.Instance is a shared singleton, and the unregistered test asserts that IsConnectedToGaes is false. So every registered test must disconnect in a finally block, or a failing assertion would leave the flag set for later tests.

The main test chooses a patient with a known name and birth date and opens a session. It registers and checks that CurrentPatient and CurrentSession match: last name, first name, birth date, creation date and session id. It then creates an action with CreateEmptyAction and fills in the description, ActionCode.NG_Audiogram, PublicFormat 100 and the public data. It adds that action to the session's Actions and disconnects. A second registration reads action 0 back. The test checks that it is not the same OriginalAction object and that every filled field survived. This keeps the copy check from the old test, but now across the hub boundary. I am dropping the old checks that the copy's ActionId is 0 and that GetActionById(7) is null, because this test is about the module's job. If those rules still matter, they may need their own test.

The second test chooses no patient. The module should then report CurrentPatient and CurrentSession as not set, with a null last name and a session CreationDate of DateTime.MinValue. That is why the start sets no session date.

The third test renames the empty-answer test to UnregisteredTheModuleGivesEmptyAnswersAndLeavesTheAudiogram. It first chooses a patient and opens a session, then builds the API without registering. The rest of it stays: it asserts the module is not connected and reports no patient. Now an empty answer proves the module did not ask the hub, rather than just that the hub had nothing to give. Each test sets its own hub patient, so the order the tests run in should not matter, as long as the hub's state is not carried over in a way that breaks the no-patient case. The hub's reset behaviour still needs a look.